When the server's MPIP in an IOB's INI is a host name such as localhost rather than a plain IP address, the alive ping fails with an exception. The IOB should then ping the server by name, so that an IOB configured with a host name still reaches the server and sends its input.

Right now testPingServer strips "http://" and "https://" from currIobConf.serverData.MPIP and passes the result to IPAddress.TryParse, ignoring the return value. The existing comment already records the problem. When MPIP is a host name, TryParse sets address to null instead of leaving it at Loopback, and Ping.Send then throws. So a server named by host name can never pass the alive check. Seeding address with IPAddress.Loopback does not help, because the out parameter overwrites it.

I will keep the stripped string in a local variable and use TryParse's result. If the string parses, I ping the IPAddress overload as before. Otherwise I call the string overload of Ping.Send with the same timeout, and it resolves the name. This keeps plain IPs on the current path. A name that does not resolve will probably still throw from the string overload, and the callers may need a look for that. The comment should also change to describe the new behaviour. A test should configure MPIP=localhost and assert that the server receives both the "alive" and the "input" commands for that IOB.